Tapping a node in the guild research skill screen can throw a null reference when the guild has no skill entry for that node's kind. This happens, for example, when the skill has never been researched. The tap should not crash. The research detail dialog should open only when the skill is actually in development.

In the branch where IsConditionOK passes, the code calls GetGuild().GetSkill(node._node.STOCK._kind) and reads _state on the result directly, comparing it to 1. GetSkill probably returns null when the guild has no record for that kind, which is likely for skills not yet started. Dereferencing that null is the crash. I'll store the result in a local GUILD_SKILL_INFO and require it to be non-null before checking _state == 1. A missing skill then goes to whatever follows the if, the same path a skill in another state takes. That path still needs a look to confirm it handles an unresearched skill sensibly.

I'm leaving GetGuild() unguarded. A null guild is a separate question, and this screen presumably only opens for guild members. The fix is a local null check and not a change to GetSkill, because other callers may depend on its current return. A test should tap a node whose kind has no skill entry and confirm there is no exception and no GuildResearchDetailDlg2. It should also confirm that a skill with state 1 still opens the dialog and calls Refresh.